The date helper tests cover first and last day of week, but nothing checks the timeline helper SubtractMinuteWithErrorHandling. Its behaviour should be pinned by a test, so that a regression in an ordinary case, such as the wrong hour or leftover seconds, gets caught.

The existing test class checks FirstDayOfWeek and LastDayOfWeek on a fixed Wednesday in May 2024. The minute-subtraction extension is probably used by timeline code, yet no test here touches it. It lives in ArcGIS.Desktop.Internal.Intelligence.Timelines.Helpers, which this file does not import yet, so I need to add that using directive. I am only adding a test and leave the helper itself alone.

I want one plain, deterministic case. I use an afternoon time, 15:30:20 on 2024-05-15, because an hour above 12 would expose any mix-up between 12-hour and 24-hour handling. The test asserts that the result is exactly 15:29:00 on the same day, which pins two things: the hour stays 15 and the seconds are dropped, not carried over. I leave the error-handling path, probably near DateTime.MinValue, for a separate test once I have confirmed what it should return.